The test project has two identical copies of the reflection helpers that call private methods and read private fields. One copy is in the main program start tests and the other is in the Word template tests. Keeping both in sync is error-prone. The tests should share a single copy, and their behaviour should stay the same.

ProgrammStartTests defines two helpers, Privat and Feld, as private statics. Privat invokes a non-public instance method through reflection. Feld reads an instance field, public or not. WordVorlagenTests carries a character-for-character copy of both, and its Klick helper is built on Privat. Because the copies are private to their own classes, any fix to one has to be repeated in the other. I want ProgrammStartTests to be the single owner.

A separate shared helper class would be the obvious alternative. For two small methods, widening their access to internal is enough. WordVorlagenTests can then pull them in with a using static on Gutachter.Tests.ProgrammStartTests, so calls like Privat(ziel, name, ...) and Klick keep compiling unchanged. That file can also drop its System.Reflection import. Internal is sufficient because both classes live in the same test assembly. No new test is needed; the existing suites passing unchanged is the check.